When the player's league feast changes by itself, because a new day starts or the scheduled hour opens it, the client gets no feast broadcast. The league UI stays stale until something else prompts it. The server should push the updated feast state whenever it changes without player action.

Today the feast broadcast goes out only when something asks for it, for example OnLeagueOpenFeastPacketBc, which opens a feast due at its hour and then pushes the state. Nothing notices when the feast shifts on its own, and the client's LeagueService waits for that broadcast when the feast opens on schedule. The fix is a polling coroutine, WatchLeagueFeast, that runs every ten seconds. Each pass builds the packet through NewLeagueFeastPacketBc for GetMyLeague and reduces it to a state string made of the league id, feastStartTime and feastEndTime. It sends the packet only when that string differs from the previous pass. Polling fits here because the change has no event to hook: it comes from the clock.

Edge cases matter. The first pass only records a baseline, so the initial state is not sent twice. A missing league or a null packet gives a null state, and that never sends anything. The coroutine has to start exactly once, so I start it in the LeagueState getter where the state is first loaded, and update that doc comment to say so. A test should show that a day rollover or an hour opening produces exactly one broadcast, and that an unchanged state produces none.